Every designer and type-editor attribute in the gauge library spells out the full design assembly identity (name, version, culture, public key token) as its own string literal. Bumping the version means editing dozens of copies, and a missed one silently breaks design-time editing. The identity should be defined once.

Today AxisCollection's Editor attribute names ScaleCollectionEditor with a literal "Fensarix.Win.UltraGauge.v19.2.Design, Version=19.2.20192.134, …". The same string is pasted into GaugeCollection, Axis, the marker editors, BrushElement, ColorStopCollection, the UltraGauge Designer attribute and more. The assembly-qualified name is resolved only at design time, so a stale copy goes unnoticed until an editor fails to load. Attribute arguments must be compile-time constants, so a static property or a runtime lookup is ruled out. A const string can still be concatenated inside the attribute. So I keep the editor type name local and append AssemblyRef.GaugeDesignDll, which lives in Infragistics.Win.UltraWinGauge. That needs a using directive here and in the other files that lack one.

The constant must hold exactly what follows the comma today, with no leading space, because I keep the ", " in each literal. Files in the UltraWinGauge namespace need no new using. A useful check is a reflection test. It reads every EditorAttribute and DesignerAttribute type name in the assembly and asserts that none still contains a hardcoded "Version=" that differs from the constant.